Some content policy check needs to look at every piece of free text a reader can see in a lightweight catalog document. Today there is no single place that collects it, so a caller has to walk items, variants, claims and offers by hand and may skip fields. What is wanted is one complete, consistent set of reader-visible texts. Identifiers and URLs should be left out.

Right now LightweightCatalogDocument only carries data: Items, Offers and ContinueUrl, with nothing that lists its human-readable strings. Every policy check has to know the nested shape on its own. That means item Name, Category and optional Description, then attribute Value and Unit across every variant's Attributes, then each highlight feature's Text and Scope, and last the offer PriceInfo.Conditions. It is easy to forget a field that way. I'll add one lazy enumerator on the document, so the list of "text a reader sees" is defined right next to the types.

Description, attribute Value, attribute Unit and Conditions can be null, so I skip those when they are null. I yield Name, Category, claim Text and claim Scope as they are. I'm assuming these are non-null, and I should check their declarations. Ids and URLs, including ContinueUrl, stay out on purpose. Callers that run policy checks probably still need to switch over to this. A test should build a document with one of each field, some of them null. It should check that exactly the expected strings come back, and that no identifier or URL appears among them.